Several things go wrong in a hand once the table is not a simple full game. A player joining mid-hand can restart the running hand. A player waiting for the next hand can be picked as dealer. The first turn can go to the wrong seat when player IDs and table numbers differ. The show button never appears after the other player sees their cards. When more than two players reach the end, only the first two hands are compared. Dealer lookups can also run past the end of the seat array. A hand should play through correctly in all of these cases.

StartingGame resets the hand state unconditionally: it sets isFirstTurn, clears InoutArrayList and carries on. When a late join triggers a start while a hand is already running, the current hand gets trampled. The simplest fix is to return early when isGameStarted is already true. That way a second start is a no-op and the turns carry on. DealerManagement has a related problem. It wraps dealerIndex against listOfTableIDS.Count, which counts every occupied seat, including someone sitting out until the next hand. The dealer has to be one of the players actually in the hand, so the wrap should use playersCurrentlyPlaying.Count instead.

The first-turn code in the turn function reads whichPlayersTurn straight out of playersCurrentlyPlaying[firstTurnIndex]. That list holds photon IDs, but whichPlayersTurn is a table number, and increaseWhichPlayersTurn then steps through seats from there. This only works while IDs happen to equal table numbers. Once a player takes over a seat someone left, the turn starts from the wrong place. I'll map the entry through photonIDToTabeIDDic so the turn starts at the dealer entry's table and then advances one valid seat. I could have changed what the list stores, but other code probably relies on it holding photon IDs, so translating at this one point is the smaller change.

The show button condition requires UIManager._instance.showButton.activeSelf to already be true before it sets the button active. That check is circular, so the button can never turn on from this path even when sideShowOtherTable has seen their cards. Dropping the activeSelf check leaves the meaningful tests: a valid sideShowOtherTable that is in tableIDOfPlayersWhoHaveSeenCards.

At the end of a hand, the winner code compares only tableIDsWhoHaveNotPacked[0] and [1]. Usually that is fine, but a pot cap can leave more than two unpacked hands, and the others are ignored. I'll loop over the remaining entries and compare each one against the best so far. The first comparison uses entries 0 and 1. After that, first becomes t - 1, because t is turned back into a 1-based table number after each call. I'm keeping all three variation branches (MUFLIS, 999, normal) inside the loop, so each pairwise comparison uses the right ranking. With exactly two players the loop runs once and behaves as before. This relies on the compare routines returning a 0-based index of the better hand, which is probably the case given the existing t++. That still needs a look.

Two places call CheckWhichPlayerTurnFunction with PlayerGameObjects[dealerIndex]. Now that dealerIndex follows playersCurrentlyPlaying and can move independently, I'd rather not risk an out-of-range read. I'll apply the same wrap-to-0 against PlayerGameObjects.Length there. A broader refactor of dealer tracking is tempting, but the rest of the file indexes these arrays directly, so local guards are the safer step. I'll also update the doc comments that mention wrapping on table IDs and the first turn, so they describe the new behaviour.

Tests should pin down each case. Tapping StartingGame mid-hand changes nothing and the deal proceeds. With two players left, the show button is hidden until the other player's seen-cards message arrives, and then it shows. After a player sits at table 4 to wait, starting the next hand keeps the dealer icon on one of the three who played. A room where player 5 sits at table 2 and player 2 at table 3 should give the first turn to table 1, with the blind button active. A three-way finish would be worth covering too.